The SharingConnector file carries using directives for several namespaces it no longer draws on: Model_Classes.Settings, Objects, UserControls.Publisher and UI_Objects.Calendar. As the project's namespaces are being reorganised, these stale imports add noise and may break the build. They should be dropped so the file imports only what it uses.

The SharingConnector partial class currently imports NWS_Desktop.Model_Classes.Settings, NWS_Desktop.Objects, NWS_Desktop.UserControls.Publisher and NWS_Desktop.UI_Objects.Calendar alongside the namespaces it actually relies on, such as NWS_Desktop.Models, NWS_Desktop.UI_Objects, MicroMvvm and Flurl.Http. Elsewhere in the same cleanup, exporters and view models are dropping directives like NWS_Desktop.Objects and NWS_Desktop.UI_Objects.Settings and moving to enum names under NWS_Desktop.UI_Objects.Enums. So these four imports look left over, and any of them that point at namespaces being retired would probably stop the file from compiling.

I will simply delete the four directives and touch nothing else in this file. I still need to check whether any type in this or other parts of the partial class resolves only through one of them. The build is the real test. If a type is still needed, it belongs under its current namespace, not under one of these imports. Because behaviour does not change, a clean compile with no missing-type errors is what should be confirmed.